The web entry editor converts the State and Preferred Browser combo box selections to stored integers, and converts them back when an entry is loaded, using hard-coded 0, 1 and 2. The meaning of those numbers is kept only in comments that warn the save and load paths must be edited together. If the Web_State or Web_PreferedBrowse enums are ever reordered or extended, the stored codes and the displayed text can silently drift apart. Both directions should derive the stored codes from the enums themselves, with no change in what is saved or shown today.

Right now the save path compares comboBoxState.Text against Web_State.Unknom, OK and Error by their ToString() names and writes web_State as the literals 0, 1 and 2. It does the same for comboBoxWebBrowse, writing web_WebPreferencesBrowse as 0, 1 or 2 for Default, InternetExplorer and FireFox. The load path, setData, does the inverse: it tests the stored field against the same literals and sets the combo text from the matching enum's ToString(). The text side already goes through the enums, but the numeric side is magic numbers whose meaning lives only in the comments above them.

This creates two places that have to agree by convention. The enum supplies the name, and a separate literal supplies the code. If someone inserts a member or reorders one of these enums, the literals keep their old values and the name-to-code mapping breaks, with nothing in the compiler to catch it. The simplest fix is to use the enum value itself, cast to int, on both sides. Then a given member always produces the same code on save and is recognised by the same code on load. I am keeping the if-chains and the string comparisons on the combo text instead of restructuring into a switch or Enum.Parse. The aim is a behaviour-neutral tidy-up, and Enum.Parse would also change what happens for text that matches no member. Today such text simply leaves the field unchanged.

The main thing to confirm is that the change really is neutral for data already stored. That depends on the enums' underlying values: Unknom, OK and Error need to be 0, 1 and 2, and Default, InternetExplorer and FireFox need to be 0, 1 and 2. The comments claim this mapping, but I still need to check the enum declarations for explicit values or a different member order. If they differ, existing saved entries would be read back wrongly, and I would have to fix the enums first. Out-of-range stored values still match no branch, so the combo text is left unchanged, as it is now.

Nothing else in the file has to change for this. I should still look for other places that read or write web_State or web_WebPreferencesBrowse with bare numbers, such as wherever the preferred browser is acted on. Those places would need the same treatment so they stay consistent. The comments about the mapping can stay, since the stored values are unchanged.

A test should round-trip each combo choice through the save path and setData. For each of the three choices in both combos, it should confirm the stored integer is 0, 1 or 2 as documented and that reloading restores the same text. It should also load an entry with an out-of-range code and confirm the combo text is left as it was.